Several test classes each build fake asset bundles and APKs as zip archives, and each does it with its own copy of the same ZipArchive loop. The tests should build these archives one shared way, so the fixtures stay consistent and there is less to maintain.

In LuaApiTests, Bundle writes a zip straight to a temp file through ZipFile.Open and loops over name/bytes pairs. LanguageSoundTests has a private Zip that does the same loop into a MemoryStream. ActorTests, UiPanelTests and UiBehaviourTests each open-code a ZipArchive too. The fixtures in those three write either PNG bytes or nothing per entry. I'll put one memory-based builder on Host that takes entry names and byte arrays in pairs, and have every caller use it. In Bundle I keep the file on disk, because it goes to AssetBundle.LoadFromFile, and just write the returned bytes with File.WriteAllBytes. The in-memory form is the better base. A file-writing helper would not suit callers that use LoadFromMemory or nest packs inside an APK.

Entries that were only created before now get an empty byte array, and a zero-length entry should be equivalent. ActorTests' Bundle takes a params array of entries, so I should check that no caller passes more than one. The System.IO.Compression imports go away from the test files. Host gains that import. The existing tests, left as they are, are the check that the archives still load.